A few method names in the Rennetia codebase are misspelled. The profile sanitizers are called "SanitizieProfileForLoad" and "SanitizieProfileForSave", and the folder helper is "GetExecuteablePath". The typos make the code harder to search, read and trust. Fix the spelling everywhere: at the definitions and at every call site, leaving behavior exactly as it is.

The settings code in this file sanitizes each profile element in three places. It does it after loading the settings document, where it loops over ProfileCollection. It does it again before saving, where it loops over ProfileList. It does it a third time when a new ProfileElement is appended to SettingsElement. All three calls go through methods spelled with a stray "i". SanitizieProfileForLoad is public static and SanitizieProfileForSave is private static. The fix is a plain rename to SanitizeProfileForLoad and SanitizeProfileForSave, updating the two definitions and the three call sites in this file. The method bodies, the XmlElementSanitizer array and the comments stay as they are.

The folder helper in the other file gets the same treatment: GetExecuteablePath becomes GetExecutablePath, and GetRennetiaFolder calls it under the new name. Because SanitizeProfileForLoad and GetExecutablePath are public, any callers elsewhere in the project would break. I need to search the whole project for the old spellings, not just these two files. I'm doing a real rename rather than keeping the old names as obsolete forwarding wrappers, because the goal is to get rid of the typo entirely. No new tests are needed since behavior doesn't change. A clean build, plus the existing load and save of profiles working as before, is enough to show nothing was missed.